The range editing control in BasicsWinCtrl still refers to the minimum and maximum entries of RangeScalar.Values under their old capitalised names, which no longer match that enum, so the project does not build. The min and max edit fields must keep working as before.

Per channel, the code takes the range and the unit ID at Clrix. It then picks the min and max UnitNumberWinCtrl from number_win_ctrls, indexed by RangeScalar.Values.Min and RangeScalar.Values.Max. The enum's members are probably now spelled min and max in lower case, so those two lookups no longer resolve. The fix is to index by RangeScalar.Values.min and RangeScalar.Values.max. I could add capitalised aliases to the enum instead, but that would leave two spellings for the same value, and every other caller would have to pick one.

I also need to check how number_win_ctrls is filled. Its keys have to use the same enum members, or the lookups would miss once the code compiles again. Any other use of the old names in this file needs the same rename. A test should confirm that the control builds, and that the min field shows the range's minimum and the max field its maximum. When per-channel info is missing, the fields should still fall back to the colour-channel unit and the 0..1 range.